The Club game's match tests cover only the match scene itself (F-11), and even there they only check that a timing bar appears. Nothing tests whether a tap outside a bar's window fails or a tap inside it passes. The jobs around the match are not tested at all. These are putting a player into the line-up (F-8), starting a friendly match or being sent to a tired line-up (F-9), the world-tour story and its cooldown (F-10), and the award and energy cost after a win (F-12). I want tests that click through these jobs the way a player does, so that breaks in them show up.

Today the file has one test, F11. `PlayFrame` looks at every `ActiveButtonLogic` under tk2dCamera and taps once for each bar whose pointer lies between `startPos` (plus 0.05) and `stopPos`. It also taps once while the state is "waitingForStart", but only when no bar is on screen. The loop collects `barHit`, which is true as soon as any bar exists. So the test never shows that a bar's timing matters. A tap that ignored the window entirely would still pass.

For F11 I want two separate proofs. First, tap the first bar as soon as it shows, before its window. The bar should vanish, and its `targetWaypoint`'s `WaypointSelector.isPassed` should stay false. Second, during play, remember the waypoint of a bar that is inside its window before the frame's tap. After the tap, check `isPassed` on it, while still in scene 1. To make that readable, I'll pull `State()`, `Bars()` and `InWindow()` out as helpers. `PlayFrame` then taps once if the match waits or any bar is in its window, rather than once per bar, and it asserts that there are no exceptions while the match scene is loaded. Every caller gets that exception check.

The other jobs need a won match, and I can't rely on winning by playing. So `PlayToTheEnd` plays frame by frame for up to 20000 frames. Whenever the state is "play" and the user leads, it sets MatchControl's own "miliseconds" field to 45 or 90, depending on `isSecondHalf`. The game's half-time and end logic stay the game's own. Only the clock jumps, and only when a win is already on the scoreboard. Afterwards it asserts the home scene (0) is loaded. It reads "matchresult" and steps once, so the home's start-up runs without exceptions.

The starts need saved state: tutorials marked done, a player unlocked with 0 energy, premium. A `Start(params (key, value))` helper seeds PlayerPrefs over fresh ones, then starts with `freshPrefs: false`. For the renewal in F-12, `ComeBackLater` pauses, which saves the base. It then shifts the saved "st"/"et" of every timer of the given type back by the given seconds and restarts. That is how a returning player's clock looks, with nothing faked inside the game.

The tests depend on the home base having the windows these jobs open. The scene builder has to give TeamSelectorGUI, MatchesGuiSelector and StoryMatchesGUI their window prefabs. It also has to wire the result messages' "video" button to AdsControl's `ShowAds`. Two game fixes follow. An empty slot's player (-1) is drawn too, so `Player.icon` must default to an empty string. The top bar's rating must come from the loaded line-up, so SceneControl refreshes `UsersTeam.UpdateRaiting` right after `LoadData`.

Here is what each test pins down. F8: the free-player list shows Cortney and leaves out Rivaldo. Picking Cortney raises power and teamRating from 0 to 1, a filled slot drops Cortney from the other slot's list, and the line-up survives pause and restart. F9: the three friendly matches have difficulty points of 0.8, 1 and 1.2 times the medium rating, and their opponents are easy, medium and hard. A 0-energy line-up opens the team window with "attention" and without "help". Once that is mended, "selectedMatch" is 1001, and "selectedTeam" and "selectedEnemyRating" reach the match scene. F10: step0 becomes passed and step1 current, with skipCost 36, and premium goes from 100 to 64 after speedup. F12: the win shows 500 gold, and the video finds no ad ready and leaves the message open. Gold reaches 1000 only after close, def0's energy drops to 9, and the played match shows as matchWinned until six hours later, when three matches are renewed.